The host's command loop has no way to drag the mouse or to answer a native alert. The old store pages its packs by dragging, and a failed purchase raises an alert that waits for a button press. Today a session at the console cannot go through that flow. A test has to write out its own loop of mouse presses and moves, and nothing in the screen printout shows that an alert is open. I want commands to drag between two points over a given number of frames and to press a named alert button. The screen listing should show any open alert and its button, and the help text should list the new commands.

The command switch covers frames, tap, key, gui, type, input, click, notification, screen and quit. "screen" prints the active objects, the labels from the last OnGUI pass and any shown notifications. The store test builds its drag by hand: it sets the mouse position, presses Mouse0, steps it left over ten frames and releases. That sequence is useful to a person at the console and to other tests, so it should be one public static method, Drag(x1, y1, x2, y2, n), that the switch and the tests both call.

In Drag I press at the start point and run a frame before the first move, so the press lands at (x1, y1) and not somewhere along the path. Then, for i from 1 to n, I set the position to the linear interpolation at i/n and step a frame, which puts the last step exactly on (x2, y2). After the loop I release and run one more frame so the release is seen. n is taken to be positive. With 0 the loop is skipped and the release happens at the start point, so no division by zero is reached. The "drag" argument splits on spaces and parses with InvariantCulture, so a decimal comma in the locale cannot break it. The fifth value is cast to int.

For alerts I call EtceteraAndroidManager.ClickAlertButton with the argument and then run a frame, the same as "notification" does. Its return value is probably a bool, which the tests assert on, but the console ignores it. "screen" prints the alert line only when ShownAlertButton is non-null. I should confirm that the manager clears that property when the button is pressed. The file's header comment and the help text in the default branch both need the new commands added, drag with its five arguments and alert with BUTTON.

The store test should now reach the store from the title screen and drag one page with Drag(x, y, x - width·dMod, y, 10). After that, activePage should read 2. Tapping the 2000-crystal pack should log "[Alert] Transaction Failed", leave the crystals unchanged and set ShowingErrorPanel. ClickAlertButton("Okay") should return true and clear the error panel.